When a rule splits a name and rejoins selected parts, empty parts swallow their separator. For example, picking an empty first part and then "b" gives "b" instead of "_b". Empty parts should keep their place so the rebuilt name matches the chosen layout.

The join loop decides whether to write m_strSplitOn by checking whether m_sbBuffer.Length is greater than zero. That check cannot tell "no part written yet" apart from "only empty parts written so far". If the first selected part is an empty string, the next part is written with no separator before it, and the name shifts. Running the same test on the buffer would also depend on whatever the buffer already holds, so I would rather track directly whether a part has already been written. I plan a local flag: set it after the first in-range part, and write the separator before every later part, empty or not.

Indices that fail InRange are still skipped, and they must not change the flag. An invalid index placed first should never produce a leading separator. Tests should cover:
- An empty first part followed by a real part, which should give the separator and then the part.
- Consecutive empty parts, where each one keeps its separator.
- An out-of-range index listed before valid ones, which should add no extra separator.